Under Mono, a process that logs heavily can abort. The logger wakes its background writer thread by interrupting it every time a line is queued, and Mono can abort when a thread is interrupted often. Logging must keep working under heavy load without crashing the process, with lines still written in order and none lost.

Right now WriteLine takes the lock on WritelogQ, enqueues the line and releases the lock. Then, if LogMsgQThread is alive, it calls Interrupt on it; otherwise it starts a new writer. The writer, WriteLogLine, checks whether the queue is empty without holding the lock and, if so, calls Thread.Sleep(Timeout.Infinite). It relies on the interrupt to break that sleep. So every logged line becomes a thread interrupt, and frequent interrupts are what can make Mono abort.

I'll replace the sleep and interrupt pair with Monitor.Wait and Monitor.Pulse on WritelogQ. The writer takes the lock, checks Count, waits while the queue is empty, then releases the lock. WriteLine pulses while it still holds the lock after enqueueing, and starts a new thread only when none is alive. A line queued while the writer is busy writing can't be missed: the writer checks Count under the same lock, and a pulse only matters to a thread that is already waiting. Any handler for ThreadInterruptedException probably becomes unused, but it needs a look. The OneTouchLogging logger has the same pattern and needs the same change. A test should queue many lines quickly under Mono and check that the process survives and that every line is written, in order.